The in-game console window misbehaves in several ways. Each key press is handled twice, because the key-up event is treated like the key-down. So Return runs a typed line twice, and one Up arrow skips past the last command. The Close button does not actually close the window. Drawing the window can fail while another thread is writing log lines. A queued command that fails may also stay at the head of the queue. The console should run each line once, recall the previous line with one Up press, close on its button, and draw reliably under concurrent logging.

The window's input handling tests only `Event.current.isKey`. That is true for both the down and up event of a single press, so Escape, Return and the arrow keys each act twice per press. Return submits the same text twice, and Up moves two steps back through history instead of one. I will add a condition so the handler acts only when `Event.current.type == EventType.KeyDown`. The tests should drive a press as the engine sends it: down in one frame, up in the next. They should assert that two typed lines followed by one Up and Return produce exactly three "> " echoes, with the last one repeating "say two".

The Close button only clears `isClosable` and returns, so the window stays open. I will have it also call `windowManager.Close(this)`. A test can press "Close", advance a frame, and check that `IsWindowOpen(ConsoleSdtd.WindowName)` is false.

`logEntries` is a plain list. `AddEntry` appends to it and trims it once `Count > 300`, and it is probably reached from log callbacks on other threads. Meanwhile `DrawWindow` enumerates the list with foreach on the main thread. When an append or `RemoveAt(0)` lands mid-enumeration, the enumerator throws. I considered copying the list before drawing, but a copy still needs a lock for the read, and 300 short strings do not make locking costly. So I will lock `logEntries` in three places: around the add-and-trim in `AddEntry`, around the whole drawing loop, and in `ClearLog`. The telnet forwarding in `AddEntry` stays outside the lock, so a slow client does not stall drawing. A test should run a thread that calls `Debug.Log` in a loop while the window is drawn a few hundred times, and assert that no exception escapes.

Finally, the command pump calls `ExecuteCommand(commandQueue[0], false)` and only removes the entry afterwards. If execution throws, the entry probably stays queued and is retried every frame. I will take the string out and remove it from the queue first, then execute it, still under the same lock. Because the lock is re-entrant on the same thread, a command that queues another one still works. The control panel and whitelist fixes are separate and have their own tests.